The neighbourhood list for a street (dbLogradouroBairro.Listar) has to sort names with accented first letters next to their unaccented counterparts, so that "Água Branca" comes before "Centro" and not after "Vila Nova" or elsewhere by raw code point. Users pick neighbourhoods from this list, and Portuguese names often start with accented letters. The SQL Server test for this listing should cover that ordering so it does not regress.

The existing test for Listar puts two rows under street 71, "Vila Nova" and "Centro", plus a decoy under 72. It checks that only the 71 rows come back, in bairro order, and that codigo is an Integer column and cep a String column. It also checks that the first row, Centro, has a null cep. Neither name has an accent, so the test never shows whether the ordering treats "Á" like "A". With a binary or ordinal collation, "Água Branca" would probably sort after "Vila Nova". The ordering in Listar, or the column collation it relies on, probably needs a look to make sure accented letters sort beside their plain ones.

To pin this down I add a third row for street 71, "Água Branca" with a null cep and codigo 4. The expected order becomes Água Branca, Centro, Vila Nova. That moves Centro to index 1, so the null-cep check has to point at row 1 to keep testing the same row. Água Branca also has a null cep, so row 0 would pass too, but keeping the check on Centro keeps its meaning. The comment above the test should say that accented names are expected to sort next to their unaccented letter.